In the item editor, clicking the header of the first or second column of the drop-items grid (for example the quantity column) throws an exception. The click handler treats the header as if it were a row and indexes the grid with a negative row number. Header clicks should be ignored, and the editor should keep working so edits can still be saved normally.

The handler dgvDropItems_CellMouseClick only checks whether e.ColumnIndex is 0 or 1, then fetches dgvDropItems.Rows[e.RowIndex] and casts the cell to a text box cell. A click on a column header arrives with RowIndex of -1, so indexing Rows fails. The fix is to also require e.RowIndex >= 0 before touching the row. I could instead catch the failure or look up CurrentRow, but both hide the real cause. The event args already say the click landed on the header, so a plain guard is the clearest option. Clicks on real rows in columns 0 and 1 still take the same path. I also fix the missing space after "if".

For the test, I extend the existing save round-trip test. After the drop item is added, I call the private handler by reflection with a header-row event (column 0, row -1) on dgvDropItems. Record.Exception captures any failure inside the STA block, and I assert it is null afterwards on the test thread. The rest of the save and reload checks stay as they are, so a header click is shown to leave the editor usable.